Several local variables in the EPG grid code have cryptic two-letter names that say nothing about what they hold. In the scroll-bar calculation there is a boolean `ff`, and in the loop that builds record highlight rectangles from scheduler intervals there is `ii`. Nearby code has the same problem: `vv`, `rln`, `kk` and `aa`. Anyone reading or changing these routines has to work out each name from how it is used. Give these variables descriptive names so the code reads clearly. Behaviour must not change in any way.

The scroll-bar routine returns early when `m_scrollBarsCalculated` is set. Otherwise it works out the client width and height left after subtracting `m_ChannelNames.Width` and `m_TimeScaleRuler.Height`, then shows or hides the scroll bar panels. Each branch that resets `vScrollBar.Value` or `hScrollBar.Value` to 0 sets `ff` to true. The two clamps that keep a value at or below `Maximum - LargeChange + 1` also set it. At the end, `ff` decides whether `RefreshScrollPos()` runs. So `ff` really records that the scroll position was changed and needs refreshing. I'll call it `scrollPosChanged`. That makes the final `if` read as its own explanation.

In the method that fills `row.RecordRectangles`, the outer loop runs over a list of `SchedulerTimeInterval` and names each one `ii`. The loop looks up the matching `GridRowData` by comparing `OrigenalChannel.m_ID` with `ChannelID`. It then turns `UtcStart` and `UtcEnd` into X coordinates, adds back `m_scrollPos.X`, and records the interval's `Type`. `interval` is the obvious name. I'm leaving `row_works` alone, along with the misspelt `OrigenalChannel` and `CompareIDes`. The last two are members defined elsewhere, and renaming them would reach far beyond local variables. The same goes for the `r` rectangle, which is short but plain in its one-line context.

The same pattern shows up in a few sibling files, and I'll fix it there too. The parameter-list writer's `vv` becomes `value`. The XML multi-language string reader's `rln` holds a two-letter language code, with "en" as the fallback, so it becomes `lang`. The settings loader's lowercased key `kk` becomes `lowerKey`. The hint text splitter's `aa` becomes `words`. Each of these is a purely local rename.

The main risk with a rename is missing an occurrence or capturing some other name. In the scroll routine, `ff` appears in several branches plus the final check, and every one has to move together. Otherwise the code won't compile, or a stale name could bind to something else in scope. I'll check that none of the new names (`scrollPosChanged`, `interval`, `value`, `lang`, `lowerKey`, `words`) already exists as a field or local in its enclosing scope. A clash with a field would compile but silently shadow it. `value` inside a property setter would also be a problem, so I'll confirm that the parameter writer is an ordinary method. No other file should refer to these locals, since they are method-scoped.

No new behaviour needs testing. The useful check is that the build succeeds and that existing behaviour stays the same. Resizing the grid should still show and hide the scroll bars and clamp their values as before. Scheduled recordings should still draw their highlight rectangles on the right channel rows. Multi-language titles should still group by language prefix, and settings parsing and tooltip word wrapping should be unchanged. If there are tests around any of these paths, they should pass untouched.